The cart screen's Android view does not yet cover everything its view model offers. The totals, warnings, empty and error states, and buttons need to follow the shared cart view model and update live. The cart's loyalty stamps screens (stamps service unreachable, and spending stamps on products) need to open from it. The highlight that points users at the receive methods needs to show too. Without this, Android users get a cart that drifts from the other platform and misses loyalty flows. The file's imports should also be trimmed to what the screen actually uses.

CartFragment is a partial class built on BaseFragment<CartScreenViewModel>. Near its end it has ShowQtyRecommendationsInputDialog, which hands off to ProductItemViewHolder. The view model already exposes a large surface: a VisualState, toolbar texts, empty-cart texts, warning, adult and overweight snacks, the unavailable-items header, an expandable price breakdown, delivery info and the checkout totals. It also exposes click handlers such as OnClearCartClick, OnGoToCheckoutClick and OnSwitchIsExpanded. The fragment needs one place that ties all of this to its views for as long as the view lives. It also needs navigation targets for the loyalty stamps flows and the receive-methods highlight.

For the binding I follow what the newer fragments do, such as CheckoutFragment and SignUpFragment. That means a single EBinding block with property expressions and event tuples, disposed through AutoDisposeOnDestroy(ViewLifecycleOwner). Scoping it to the view lifecycle rather than the fragment matters, because views are recreated when returning from the back stack. A fragment-scoped binding would keep writing to dead views. State switching goes through a VisibilitySwitch keyed on VisualState, mapping Default, Error, InProgress and Empty to their layouts. The switch is created from ViewModel.State and also driven from inside the binding. The receive-method sub-view gets its own Bind call with ViewModel.ReceiveMethodViewModel instead of being flattened into this block. The expanded price section is six visibility bindings on IsExpanded. I keep them explicit rather than wrapping the views in a group, so the layout does not have to change. _totalPriceOnButton and _totalPrice both read TotalPrice, and _toolbarItemCount and _totalItemCountText both show TotalItemsCountText. That is intended, since they are the same figure in two places.

For the stamps screens, one entry point takes a BrokerToken plus a small private enum, LoyaltyCashbackType. Spent instantiates StampsComarchNoConnectFragment and Scan instantiates WithdrawStampsFragment. Both come from ParentFragmentManager.FragmentFactory, so their view models are injected the usual way. Each gets token.ToNavBundle() as arguments and is shown on ChildFragmentManager, which ties the dialog to the cart. The pairing of enum names to screens is not obvious. I document it on the enum and check that the commands feeding it pass the right value. HighlightReceiveMethods builds a HighlightScreenFragment the same way but shows it on ParentFragmentManager, so it can overlay the whole screen.

With the code settled, several imports go: AndroidX.Transition, the Comarch and Withdrawals loyalty namespaces, LoyaltyCardSelectionPopup, the loyalty view models, Profile.Profile, SnackbarViews and Ecom.Search. I still need to confirm that StampsComarchNoConnectFragment, WithdrawStampsFragment, HighlightScreenFragment and VisibilitySwitch resolve from the remaining usings, or from another part of this partial class. If not, the matching using stays.

These methods still have to be called. SetupBinding belongs in OnViewCreated after the view fields are found. OpenLoyaltyCashback and HighlightReceiveMethods should be subscribed to the matching view model commands in OnCreate with SafeSubscribe, as the other fragments do. That wiring, and whether the view model actually exposes those commands, needs a look.

A test or manual check should cover the following. Each VisualState shows only its layout. Toggling the total header flips all six expanded views together. The warning, adult and overweight snacks follow their flags. Each button reaches its handler. After navigating away and back, the binding is rebuilt and nothing updates the old views. For the stamps flow, each enum value opens its intended dialog with the token's bundle, and the highlight opens over the parent manager.